When joining or quitting a voice room through WCGYouMeMgr several times, callbacks from earlier calls keep firing on every later join or quit result. Each join or quit result should reach only the callback passed to the most recent call, so callers no longer get duplicate notifications.

Right now the join method appends the caller's callback to `_m_dJoinRoomCallBack` with `+=` and never clears it. So every join callback ever registered piles up in the delegate, and the existing comment already notes that they all fire again on each later join result. The quit path has the same shape with `_m_dQuitRoomCallBack`.

The smallest fix is to set each delegate to null at the start of its method, right after the early-return guard, and leave the existing `+=` as it is. Clearing it unconditionally, outside the null check, means a call that passes no callback also drops the stale one, which matches "only the latest caller is notified." I'll replace the stale comment to describe the new behaviour. I should still check where these delegates are invoked and whether anything else subscribes to them, since that subscription would now be wiped. A test should join twice with two different callbacks and assert that only the second one runs, then do the same for quit.